The cash-register shift cut report does not say which document folios the shift covered. Operators want the first and last folio of each document type issued during the turno: sales, invoices, warehouse documents, orders, quotes, and cash movements such as retiros, incrementos and devoluciones. That would let a cut be reconciled against the paper and electronic records. Types with no documents should read as "none".

In this part of the code, EfectivoEnCaja sits in a results class and is followed by CorteXResultado, the read-only snapshot of an open shift. Nothing there holds folio ranges, so the cut cannot show which documents it spans. I want a single sealed class that holds an initial and final folio for each document family: venta, factura, almacén, pedido, cotización, and caja movements. That is cleaner than adding a dozen loose properties to each cut result, and the X and Z cuts can probably share it.

The folios are strings because series prefixes are likely. Each property is nullable so that "no document of this type in the shift" is explicit and not an empty string. The queries that fill this class, and the wiring into the cut results and the printout, still need to be written. Tests should pin down three cases: a shift with no documents of a type gives both values null, a single document gives the same value for initial and final, and the ordering of folios is what determines which is first and which is last.